Two player flows can't be driven through the scripted host by tapping. The first is the robots' manufacturer filter in the collection scene. Its test has to reach into the gamer and add the filter function by hand, and nothing turns the filter off again. The second is recruiting a pilot from dossiers. A dossier's detail popup shows only the product: no pilot, no counts of dossiers held and needed, and no way to unlock. Both should work through taps like any other screen, with tests that cover them end to end, including the cases where nothing should be offered.

Today the collection test taps its way through the class filter. For the manufacturer filter it calls `gamer.AddRobotFilterFunction(_server.MasterData.Manufacturer[2].Filter)` inside `TapInNextFrame`. That only exists because the host builds class buttons and nothing for manufacturers. The test therefore shows that the filter function works. It does not show that a player can reach it, and it never removes the filter. Its final RobotsTab show lists just LONGSHOT.

The host now gets one row per master-data manufacturer. Each row is a `ManufacturerModel` carrying a `ManufacturerFilterController`, with a button for `AddFilter`, a button for `RemoveFilter`, and the list's `UpdateList` wired after each. The button names are built from the manufacturer's name with its spaces removed. Fen Heavy Industries becomes `ManufacturerFenHeavyIndustriesButton`, plus an `OffButton` variant. In the test I drop the `gamer` local, tap the filter on, show, tap it off, and show again. The expected names are BRAM twice from the pilot list and detail. After that come LONGSHOT with the filter on, then STRIKER, LONGSHOT and BULWARK with it off. This pins down both directions, so a `RemoveFilter` that leaves the filter in place fails the test.

The bigger piece is pilot unlock. The host's `Popups/ItemDetailPopup` is a bare `ItemDetailPopupController`. I give it a `PilotModuleModel` for the dossier and a child "Pilot" holding a `PilotModel` with its views. I set the controller's `_pilotModuleModel` and `_pilotModel`, and point `PilotModuleToPilotBaseGradeBridgeController` at that pilot model, so a dossier resolves to its family's base-grade pilot. I add text views for `PilotGamerModuleCountView` ("DossiersOwned") and `PilotBuildModuleCountView` ("DossiersNeeded"). I also add an "Unlock" child that starts inactive and is handed to `PilotUnlockableView` as its unlockable object, with an UnlockButton going to `PilotUnlockController.OnUnlockClicked`. Building it from the real controllers keeps the popup's own rules in charge of what is shown. The host only supplies the objects.

The new test has to rely on seeded draws. It starts at home with cash and credits set, then takes the daily free draw followed by three single draws. The comment says the 4th draw yields 5 of Eve's dossiers against the 10 she needs. Its detail must show EVE, 5 and 10, and the popup's listing should probably report nothing to tap, which is the "too few" case. Next, a ten-draw should give 5 more as its 6th result. I open that item's info, tap Unlock, and expect `Popups/UnlockPilotCutIn` on top showing EVE. I also expect `Pilots[5].PilotId` to equal `PilotId(5, 1)` and `PilotModules["2005"]` to drop to 0, so the unlock spent exactly the 10.

The last edge case is an owned family. The next single draw should add 5 to Aya's module count. Her detail popup must show no PilotName and no Dossiers lines at all, not an empty or disabled pilot block. If the bridge or the unlockable view mishandles owned pilots, this is where it shows up.

The draw order and item positions depend on the server's seeding. If the seed or the gacha tables change, these expectations move with them. That still needs a look alongside the master-data factory. I also want to confirm that `Shown` collects across the popup's child views in the order I concatenate them, and that the `back` presses land on the gacha screen as scripted.